When a profile is opened by passing its path on the command line, for example by double-clicking a backup file in another folder, the program does not load that file. It loads a file built from the profile name plus the primary extension in the current folder, so a backup copy or a profile elsewhere is not opened. The file that was passed should be the one that gets loaded.

The constructor that takes Arg strips the file's folder and extension and passes the bare name to setUtente. In the load path, isFirmaMD5Valida and caricaFile both receive getUtente() plus GestioneEstensione.getEstensione(). That means a path like .\altra\mario.anmbck turns into mario plus the primary extension, resolved against the working folder, and both the folder and the backup extension are lost. I keep the profile name as it is, since other code probably depends on getUtente being the bare name. Alongside it I store the original argument, Arg[0], in a new field. The signature check and caricaFile then use that stored path, so the same file gets verified and then loaded.

An edge case still needs a look. The field starts as null when there is no argument, so the load branch that uses it should only run when a file was passed. I need to confirm that.

A test should move mario.anm into another folder as mario.anmbck, along with its ini. It should then start the program with that path and check that a known grade, such as "30 e lode", appears in the grades table.